On the sale search form (FrmSearchForosh), much of the keyboard and background behaviour does nothing. Pressing Enter in the date, area, bedroom, estate, infrastructure, floor, rent-price or loan range fields does not move on to the next field. Typing in the region, property type or persons boxes does not open their lookups or advance focus through the region, type, persons, area chain. The image background work, its completion handling and re-enabling of the form also appear never to run. These handlers should respond to their controls as their comments describe, matching the sibling search forms.

The form already contains the handler bodies, and their comments describe what they should do. SelectedEvent_KeyPress should move focus to the next tab stop on Enter, including nested controls and wrapping past the end. txtPersons_KeyPress, txtMantaghe_KeyPress and txtMelkType_KeyPress each call their ClickBtn routine and advance focus only when the box's Tag is set afterwards. The three BackgroundWorker1 handlers cover DoWork, which casts e.Argument to a PicPreview.FileWorker; ProgressChanged, which is empty; and RunWorkerCompleted, whose comment says every path sets Enabled back to True and then focuses the form. None of these subs has a Handles clause, so in VB they are ordinary private methods and nothing calls them.

The cause is missing event wiring. In VB a handler runs only when it is bound with Handles against a WithEvents field or attached with AddHandler. These subs carry neither. I should still search the project for any AddHandler that targets them, because if one exists the symptom has another cause. The sibling forms FrmSearchPishForosh, FrmSearchRahn_Ejare and FrmSearchRahn_EjareOrder have the same gap, so this is a shared omission and not a one-off.

I will add Handles clauses and not write AddHandler calls in Load or the constructor. The designer probably already declares these controls and BackgroundWorker1 as WithEvents, which is what Handles needs, so I need to confirm that. Handles keeps the wiring next to each handler and is the form this code already uses. It also removes any chance of binding a handler twice when Load runs more than once. Using the same approach on all four forms keeps them consistent.

The Enter handler's control list has to match the controls this form actually has. Here that means the two DateRahnEjare pickers, the area, bedroom, estate, infrastructure and floor-count pairs, UltraMskPriceEjareMin and UltraMskPriceEjareMax, and UltraVam1 and UltraVam2. This form has no DateTahvil pair and no rahn price fields, unlike some siblings. A name that does not exist fails to compile. A field left off the list would silently keep the old behaviour. I must not list txtPersons, txtMantaghe or txtMelkType there, because their own handlers already react to every key, including Enter. Adding them to the Enter handler would make one key press both run a lookup and jump focus. If the designer or another file already attaches any of these handlers, adding Handles would make it fire twice and open a picker twice, so I need to check that before finishing.

Wiring RunWorkerCompleted matters in particular. Whatever starts the worker probably disables the form first. With completion now bound, the form becomes usable again on success, cancellation and error. With DoWork bound, a wrong argument type now makes the cast throw and shows up as e.Error, which the error branch reports. The same edits go into the three sibling forms, each with its own control list.

A test should confirm several things. Pressing Enter in each listed range field moves focus forward in tab order and wraps after the last field. Typing in txtMantaghe opens the region lookup and moves to txtMelkType only after a selection, and txtMelkType and then txtPersons continue the chain to UltraMskArea1. Cancelling a lookup leaves focus where it is. After the background work succeeds, fails or is cancelled, the form is enabled again and has focus. Each handler should also run exactly once per event.